The loop that walks the assembly folders calls its per-folder variable `pkTokenDir`, but that folder is named after the assembly, not a public key token. The misleading name makes the directory layout harder to follow, so rename it to match what it holds.

The outer loop enumerates subdirectories of `dir`. It skips any whose name ends in ".resources" or starts with "policy.", and the comment above it says the folder name is used as the assembly name. The loop body confirms that: it assigns the folder's `Name` to `name`, then looks inside each child `versionCultureDir` for a file named `name + ".dll"`. The variable is still called `pkTokenDir`, which suggests the level holds a public key token. Anyone reading it would build the wrong picture of the layout, which goes assembly name, then version/culture, then the dll.

I'll rename it to `assemblyNameDir` at the declaration, the `Name` read and the inner enumeration. The lambda parameter `dir` shadowing the outer `dir` stays as it is. Behaviour doesn't change, so no new test is needed beyond checking that the existing ones still compile and pass.